Core task screens give the participant no way to leave a stage partway through. An abort can only come from the task itself. The participant should get a quit button with a confirmation on these screens, so that confirming ends the stage as aborted. The button should appear only when the player data is not locked.

CoreTaskModePanel already has OnConfirmedQuit. It sets _isAborting and calls FinishTask, but nothing in the panel ever offers a quit. It is public, so probably some outside caller or the task has been expected to trigger it. The EFMat QuitPanel and QuitPanelViewElements now exist, and TaskModePanel is being wired to them. I mirror that here. I add a serialized quitPanelViewElements field and a lazily created _quitPanel. A virtual ShowQuitPanel, called right after _controller.Begin, returns early when BGC.Users.PlayerData.GlobalData.IsLocked and otherwise calls Present(true, …, OnConfirmedQuit). This panel has no CanQuit the way TaskModePanel does, so I gate on the lock directly and leave ShowQuitPanel virtual for subclasses to override.

Since the panel now invokes the callback, OnConfirmedQuit becomes protected. Any external callers then need a look, along with subclass overrides that must drop to protected. Present tolerates null view elements, so scenes that have not wired the field yet keep working without a button. Tests should pin down three things: no button when the data is locked, a quit click followed by cancel keeps the task running, and quit followed by confirm finishes the stage with IsAborting set.